The HDR operation panel's mouse-down handlers for Knee, White Clip, Black Compression and Black Clip still check the application's button trigger against the old name of the "act on press" value. That value is being renamed across the application, so this panel no longer matches the rest of the code and will not build. The panel should read the current trigger setting the same way the other panels do, and in press mode each of these four buttons should still send its command as soon as the left button goes down.

Each of the four PreviewMouseLeftButtonDown handlers in this panel casts Application.Current to Telririx.Msupc1.App. It compares ButtonTrigger with ButtonExecType.MouseDown, and only on a match does it call SendHdrKnee, SendHdrWhiteClip, SendHdrBlackCompression or SendHdrBlackClip. The zoom/focus, matrix, file and live tone panels are switching that same comparison to ButtonExecType.Down, so the member in App is probably being renamed. Once it is, every remaining reference to MouseDown in this file is a compile error.

I considered keeping MouseDown as an alias in the enum so this file could stay untouched. I'm not doing that. Two names for one value invite drift, and other panels are already moving to the single name. The fix here is only to point the four comparisons at Down. The condition keeps its form, and each handler still calls the same Send method. The comment saying the preview event fires before Click still holds, because the behaviour doesn't change. I still need to search the rest of the project for MouseDown, including XAML and settings code that may parse or store the trigger by name. A saved setting holding the old string would no longer map to the enum.

A test should set ButtonTrigger to Down and check that a left-button press on each of the four HDR buttons sends its command exactly once. It should also check that with the other trigger mode, the preview mouse-down sends nothing.